The end-to-end test that starts the program, restarts it through the updater and checks the PIN keeping over /restart does things its own way. It has a private helper for launching processes through the runtime copy. It hand-writes its PIN and restart requests without the PAC and RequestId headers the point of sale sends. It polls for ecnn1.txt with a hand-rolled sleep loop. The other tests already share helpers for these things. This test should use the same shared ways of launching, posting and waiting, against its own port, so that it exercises the program as the other tests do and stays easy to maintain.

Today the test class has a private Start function. It builds a ProcessStartInfo on the RalviDexGear runtime copy inside Folder, passes the exe name and arguments, sets the working directory to Folder, turns off shell execution and sets MONO_IOMAP to "all". The test uses it twice, once for RALVIDEXGear.exe and once for RalviDexUpdater.exe with "1111". The PIN is posted twice as a raw request with only a Content-Length header. The check is an EndsWith of """0100""" on the whole answer. The restart is a raw POST with Content-Length 0. After the first PIN, a loop of 50 rounds of 200 ms waits for ecnn1.txt and then asserts it exists.

The cause is drift rather than a failing assertion. ProgramHost already has WaitFor, which returns the condition's final value. It also has a Pin helper, and the invoice tests carry their own Post and Body. The invoice tests' Post builds requests the way the point of sale does, with PAC: ABCDEF, a RequestId and a UTF-8 byte count for Content-Length, while Pin sends only a Content-Length of the code's length. This test sends neither header, so it probes a slightly different path than the real client. Pin is also hard-wired to port 8888, while this test deliberately runs a copy on 8890 so it does not disturb the others. That is probably why the test wrote its own request.

So I am lifting Post and Body out of InvoiceTests into ProgramHost. Post and Pin each get an optional port defaulting to 8888, and Pin is rewritten as Body of a Post. Here the PIN becomes ProgramHost.Pin("1234", 8890) and the restart becomes ProgramHost.Post("/api/v3/restart", "", port:=8890). The launcher moves to ProgramHost as Run(folder, exe, args). It must keep the same working directory, runtime path and MONO_IOMAP setting, so nothing changes in how the program comes up. It takes the folder as a parameter because this test's Folder is its own copy from CopyOfProgram(8890), not the shared one. The polling loop becomes WaitFor on File.Exists with 10. That probably means seconds, matching the 50 × 200 ms it replaces, as the same swap in the host's start-up and the licence test does. I would rather pass the port through than keep a second hand-built request, which is what drifted in the first place.

The PIN assertion tightens from EndsWith on the full answer to Equal on the body. Body takes everything after the first blank line, so any trailing text after the quoted code would now fail. I think that is right, but it is worth watching. The restart request now carries PAC and RequestId, and the empty body gives a Content-Length of 0 as before. The program should accept this the same way. If the restart path treats those headers differently, this test will show it.

Elsewhere, InvoiceTests and LicenceTests switch to ProgramHost.Post and ProgramHost.Body. Their other polling loops go to WaitFor too. CopyOfProgram's sqlite3 call can reuse Query once Query takes an optional folder, which defaults to Folder. The unused Start helper goes away, while Running stays since it still finds the restarted process by name.

The test should keep pinning down the same behaviour. The program answers /attention on 8890 and writes no fresh owner_ log. A PIN of "1234" gets exactly "0100" while registration is out of reach, and ecnn1.txt appears within the wait. The updater with "1111" exits and brings up a new process. After /restart, the old process is gone and app_info reports isPinRequired false.